In the code that builds the folder-configuration lookup query, the MethodInfo used to compare a FolderConfiguration's FolderName with the requested folder name is held in a variable called startsWithMethod. It actually holds string op_Equality, so the comparison is exact equality. A comment has to warn readers that the name is misleading. Nearby code does match folders by prefix, so anyone reading this is likely to think configurations also match by prefix. The variable should be named for what it does, and the comment should state the exact-match rule plainly. Query behaviour must not change.

The code builds a Where call over Entities.FolderConfiguration by hand. The lambda is an AndAlso of two tests. The first checks that FKDrive equals the drive's PKDrive. The second calls Expression.Equal on get_FolderName and folderName, with liftToNull false and an explicit MethodInfo. That MethodInfo comes from typeof(string).GetMethod("op_Equality", string, string), so the match is plain string equality, yet it sits in a variable named startsWithMethod. The comment above it even begins "Despite the variable name", which shows someone noticed the mismatch and chose to explain it instead of fixing it. The same comment says the folder query matches by prefix, which is exactly why the wrong name is a trap.

The fix is a rename. I'm calling it equalOperatorMethod because it tells the reader the method is the equality operator, not a StartsWith call. I'm keeping the explicit op_Equality lookup and the MethodInfo argument to Expression.Equal. I could drop the method and let Expression.Equal find string's operator on its own, and that would not change the expression tree the query provider receives. Passing the method explicitly keeps the tree identical, and I don't want a naming cleanup to carry any risk. I'll also cut "Despite the variable name" from the comment and keep the note that configurations match exactly while folders match by prefix.

The variable is local, so only its use in the second Equal call needs to change along with the declaration. No other file refers to it. Because the expression tree stays the same, I don't need a new behavioural test. A useful existing or added test checks that a FolderConfiguration whose FolderName is only a prefix of the requested folder is not returned, and that an exact name on the same drive is.